The pricing discount create/update dialog names its pricing localizer through a partially qualified resource path, unlike the other pricing UI components. Since those components now refer to the pricing resource by its plain name, this dialog should do the same, so every component resolves one shared type.

Right now CreateOrUpdateDiscount injects IStringLocalizer<Resources.PricingResource>. That relative name only works because of where the class's namespace sits. The components being added next to it (Discounts, SearchDiscounts, Plans, PlansToOrder) all import SeldeLia.DevKit.Pricing.Resources and inject IStringLocalizer<PricingResource>. Discounts also opens this dialog, passing nameof(CreateOrUpdateDiscount.DiscountId) and PricingLocalizer[PricingResource.Update_Discount]. I want every component to spell the localizer type the same way, so a later namespace move or a new "Resources" namespace closer to the class cannot quietly change what the name means.

The smallest fix is to use the plain PricingResource name and make sure the file imports SeldeLia.DevKit.Pricing.Resources. That import still needs checking at the top of the file. I'll leave the other injections alone, including the Core.Resources.CoreResource localizer. A test only needs to confirm the project builds and that the dialog's pricing strings still resolve from the same resource as before.